In the XY view's mouse-move handling, the calls that process Y-axis and X-axis interaction go through methods named for other things: map enlargement and axis labels. The map hit test is also named vaguely. This makes the mouse-move flow hard to follow and easy to change wrongly. The wanted outcome is names that say what each step does, with exactly the same behaviour.

Right now, when the mouse moves and nothing is highlighted, the view calls HandleMouseMoveEnlargeMap. Only if that returns false does it call HandleMouseMoveAxisLabel. Going by the intended bodies, the first walks m_listYAxes and the second walks m_listXAxes. Each calls ProcessUserInteraction on every axis except the previously moused one while it is idle. Each records the last non-idle axis in HighlightedItem. Each decides between a Hand cursor and a refusing cursor when a series is being dragged, and one accepting axis outweighs any refusing ones. Further down, HandleMouseMoveMap returns the flag that sets mustReRender. I plan to point these call sites at HandleYAxesUserInteraction, HandleXAxesInteraction and HitTestMapItems.

The bodies must match what runs today. Otherwise this is a behaviour change disguised as a rename. I still need to check that the old-named methods are deleted or no longer referenced, so there are not two copies drifting apart. The order has to stay as it is: Y axes first, and X axes only when the Y step declines. The same goes for the map return value feeding mustReRender. A test should check three things. An axis drag keeps the same HighlightedItem. Dropping a series on an allowed axis gives the Hand cursor. A map item hover still triggers a re-render.